The fragment that builds a user-defined datum still parses every numeric field through its own DoubleParse helper. These fields are the semi-major axis, inverse flattening, the translations, the scale and the rotations. Other parts of the Android app are moving to the number parsing in the shared services layer, and this fragment should use that same parsing. The goal is one consistent set of culture and decimal-separator rules everywhere, with no private duplicate that can drift. What the user sees must not change: the same typed values must produce the same ellipsoid and the same datum parameters as before.

Right now the datum-building path has several branches. With no named datum type selected, it reads the semi-major axis from semiMajor.DistanceText and the inverse flattening from flattening.Text, after swapping decimalSeparator for '.'. It then builds either an unnamed ellipsoid or the supported one. For the method branches it parses transX, transY and transZ, and for the Param7 branch also scale and the three rotations; the branch chosen for seven_par parses only the translations. These values go into Param7 or Param3, are passed through Reverse7Paras or Reverse3Paras, and end up in a Datum with direction To. Every one of those conversions calls an unqualified DoubleParse, which is probably a helper on this fragment or its base class. That is the duplication I want to remove.

The shared ValueParseMethods in App.Services.Utils already offers IntParse and IntTryParse, which the Droid extension class is being pointed at. It should also have DoubleParse. So I will call ValueParseMethods.DoubleParse directly at each call site. The other option is to add a DoubleParse string extension next to the new IntParse wrapper. That would mean changing every argument to a postfix call and adding one more thin forwarder, and the explicit static call reads just as clearly here. The arguments stay exactly as they are. In particular, flattening.Text keeps its Replace(decimalSeparator, '.') before parsing, so the input the parser receives does not change.

The risk is behaviour drift. If the shared DoubleParse treats empty strings, invalid text or culture differently from the local helper, a blank rotation or scale field could now throw or give a different default. I still need to compare the two implementations. I also need to check the checks that run before each branch returns false, and confirm they reject blank or malformed input before parsing is reached. After that, I have to decide whether the local DoubleParse can be deleted, and find any other callers in the fragment outside these branches.

A test should fix the result for representative inputs. A semi-major axis with an inverse flattening written with a comma separator should give the expected Ellipsoid. Param7 input should give the same DX..DK after Reverse7Paras. Three-parameter input should give the same DX, DY, DZ. If possible, it should also compare both parsers on edge strings such as negatives, exponents and surrounding whitespace.